Setting the section's open property from code does the opposite of what is asked: assigning true collapses it and false expands it. Also, for sections that start expanded, the arrow ends up pointing the wrong way once the section is toggled. Both should match the actual state.

In the open property's setter, when the value differs I assign _opened first and then call Hide() for true and Show() for false. That is backwards. Also, Show() and Hide() probably read and update _opened themselves, so setting it beforehand may make them act on the wrong state. I'll drop the early assignment and call Show() for true and Hide() for false. That leaves state bookkeeping to those methods, as the normal toggle path probably does. I need to confirm that Show() and Hide() really update _opened. Assigning the current value still does nothing.

For sections that are expanded by default, the constructor sets a zero-duration RotateAnimation with FillAfter so the arrow starts turned. That filled transform stays on decorImage. RotateDecorImage then sets Rotation to 180, and the two rotations stack, so the arrow looks wrong. Clearing the animation at the start of RotateDecorImage removes the leftover transform, so the Rotation property alone decides the arrow direction. I'll update the constructor comment to say this.

A test should check three things. Setting the property to true expands the section, and setting it to false collapses it. For an expanded-by-default section, the arrow ends up pointing the correct way after a toggle and again after it is toggled back.